The journal-entry setting for connected calls uses a mode called "only if caller recognized" for both inbound and outbound calls. On an outbound call the recognized party is the person being called, not a caller, so the name misleads. The mode should be named neutrally for both directions, with no change in behavior.

When the options are saved, each direction reads only its "all calls" radio button. If createForAllCallsIncoming or createForAllCallsOutgoing is checked, that direction gets AlwaysCreate. Otherwise it falls back to CreateOnlyIfCallerRecognized, and that includes the case where neither button is checked. The fallback is correct, but the member name ties it to a "caller", which is only accurate for inbound calls. I plan to rename the enum member to CreateForRecognized and keep one shared value. The alternative is a separate outbound-only member. That would split one behavior into two values, and every consumer of ConfigSettings.CreateMode would then have to handle both. Here, this save path only has to point at the new name for both directions.

The main risk is persistence. If the mode is written to settings by name and not by number, existing saved configs that hold the old name may fail to load or silently fall back to a default. I still need to check the serialization and, if needed, accept the old name on read. Every other reference to the old member also has to move to the new one. A test should confirm that each direction saves as CreateForRecognized when its "all calls" button is unchecked, including when neither button is checked. It should also confirm that a config saved before the rename still loads as the recognized-only mode.